When the next document is started from the list and a line is saved on it, the line is not reliably kept: it can be lost or left pending once the document view is filtered again. Saved lines should always land in the details list, so totals and saving stay correct.

In FrmProdΕπιλεγμένο, saving a line calls DetailsTableAdapter.InsertQuery, then moves DetailsBindingSource to its first and last positions, then calls ΔείξεΤοΠαραστατικό. That method filters the details to the header id in IdTextBox1, and with header id 0 it leaves the filter as it was. The binding source can still hold a row in edit. The filter that follows may not change, so nothing commits or ends that pending edit, and the line may stay half-done or be dropped. That hurts the next document, which FrmParast now also shows through ΔείξεΤοΠαραστατικό as it starts.

I will call DetailsBindingSource.EndEdit right after the insert, before the moves and the filter, so the row is finished whatever the filter does. The other option is to always reset the filter, but ΔείξεΤοΠαραστατικό keeps it on purpose for id 0, so ending the edit directly is simpler. The test should start a second document from the list. It should check that DetailsBindingSource is empty when no line is added and that the whole run asks only the save and print questions. It should also check that the Parast number and the Headers count show nothing extra was saved.